The generic conflict-info enumerator nested under `Player` only resolves native pointers for its interface methods: Dispose, MoveNext, Current, GetEnumerator and so on. It resolves nothing for the enumerator's own state, such as the conflict count and the current conflict. It also does not resolve its private `Cleanup` routine. Without these, managed code cannot read that state or call `Cleanup` through the interop layer.

The enumerator should expose its native fields and `Cleanup` the same way as the other conflict-info and action-element-map enumerators. Callers can then inspect progress and release the enumerator's resources properly.

The static initialisation block for `ConflictInfoEnumerator2<_>` fills a set of method-info pointers. It looks each one up by metadata token through `IL2CPP.GetIl2CppMethodByToken`, using the class pointer from `Il2CppClassPointerStore<ConflictInfoEnumerator2<_>>`. The tokens run up to 100667635 for the `IEnumerable.GetEnumerator` entry. Nothing in that block resolves a field, and nothing resolves `Cleanup`. Any accessor that wants to read `ConflictCount` or `CurrentConflict`, or to call `Cleanup`, has no pointer to work with.

The other enumerator wrappers are getting the same treatment: the non-generic `ConflictInfoEnumerator`, `ConflictInfoEnumerator5<TMap>`, and `ActionElementMapEnumerator2` and `6`. Each resolves a group of fields by name with `IL2CPP.GetIl2CppField` and resolves `Cleanup` through `IL2CPP.GetIl2CppMethod(classPtr, false, "Cleanup", "Void")`. I follow that pattern here rather than inventing a token-based lookup. Field lookup already goes by name, and resolving `Cleanup` by name and return type keeps this class consistent with its siblings.

I add the lookups at the end of the same initialiser, after the method-token lookups and on the same class pointer. That way they run once, at the same moment the class pointer is known. Two lookups get readable names: `ConflictCount` goes into `conflictCountPtr` and `CurrentConflict` into `currentConflictPtr`. A native field named `SourceMap` goes into `categoryFieldPtr`. That holder name does not match the field name, and I am not sure why, so it is worth checking what the readers of `categoryFieldPtr` expect.

The rest are looked up under literal names `fieldPtr03`, `fieldPtr04`, `fieldPtr05`, `fieldPtr07` and `fieldPtr09` through `fieldPtr13`, plus `fieldPtr15`. The numbering skips 06, 08 and 14. I cannot tell whether that is intentional, and I need to confirm that fields with these exact names exist on the native class.

For the edge cases, a name lookup that finds nothing probably yields a zero pointer rather than throwing. A typo would then surface only later, when an accessor dereferences it. I also need to make sure each static holder the block assigns is declared on the wrapper with the matching name. That covers `conflictCountPtr`, `currentConflictPtr`, `categoryFieldPtr`, the numbered `fieldPtrNN` holders and `NativeMethodInfoPtr_Cleanup_Private_Void_0`. If any are missing, the declarations have to be added alongside, along with whatever property accessors or `Cleanup` wrapper will consume them.

A test should force type initialisation of `ConflictInfoEnumerator2<_>` and assert two things: every new field pointer is non-zero, and `NativeMethodInfoPtr_Cleanup_Private_Void_0` is non-zero. It should then enumerate a known set of conflicts and check that the value read through the `ConflictCount` pointer agrees with the number of items yielded. Finally, it should confirm that invoking `Cleanup` after enumeration completes without a native fault.